The Car component no longer builds against the project as it stands. This part of the class imports two namespaces, CrashyTownServerData and RVOSimulator, that the project does not provide. It also declares several private helper types and a few boolean flags in a way that probably clashes with, or keeps them from, the other parts of the partial Car class. The goal is for Car to compile cleanly alongside the gameplay types now being filled in, such as Upgrade, Spawner and the weapon visuals. Behaviour at runtime must stay the same. Nothing should be redesigned.

Car is a partial MonoBehaviour, and this part holds most of its state. At the top it pulls in CrashyTownServerData and RVOSimulator. Inside the class body it declares six small helper types: ROIPulseTrack (position, timer, total time), POIItem (type, tracker and location transforms, id, friendly flag), the SkidReason enum with Brake and Drift, UpgradeTimeout (time, upgrade, active flag, timer), the ShopHoldState enum with None, Entering, Waiting and Launching, and ComponentWrapper (collider, renderer, transform, game object). The fields that use these types sit right after each declaration, for example m_roiPulseTrack, m_POIItems, m_POIItemsHash, m_currentFrontReasons, m_upgradeTimeouts, m_shopHoldState and m_components. There are also three booleans, m_forUI, m_forMaskedUIList and m_forDeathScene, declared next to m_isAI and m_cinematic.

The build problem has two sides. First, the two using directives name namespaces that nothing in the project defines any more, so the file fails to compile. Second, Car is spread across several partial files. If another part needs these helper types, or declares them too, nesting them privately in this file is the wrong place for them. My plan is to define each of them once, outside this part, and have every partial file of Car refer to that one definition. I need to confirm where they end up and that the field types here still resolve to them. The three booleans are probably either declared in another part of Car or dead. In both cases they must go from here: a second declaration is a compile error, and dead fields only add noise. Before removing them I will search the other partial files to see which case applies.

I prefer removing and relocating over other options the code suggests. I could wrap the usings in a conditional or add stub namespaces, but that keeps references to libraries the game no longer ships and hides the real dependency. Renaming the nested types to avoid a clash would split one concept into two. Keeping a single definition of each helper type is the least invasive fix.

Some edge cases need care. The field declarations that use these types stay exactly as they are, and so do their initialisers, such as the new List and Dictionary instances. Serialisation must not change. None of the removed flags carries SerializeField, so prefabs should not lose data, though I still want to check that no scene or prefab relied on them through some other path. The enum members and their order must be preserved wherever the enums end up. SkidReason and ShopHoldState values may be compared or stored, so a reordering would change behaviour silently.

Outside this file, I need to check that any code using RVOSimulator or CrashyTownServerData types in other parts of Car is either gone or has a local equivalent. The newly added types, including Upgrade with its nested UpgradeFunction.Slot, WeaponVisual and Spawner, must match how Car uses them. For verification, the main check is that the project compiles with no duplicate or missing type errors. After that, a quick play session should confirm that skid marks, timed upgrades expiring, shop entry and exit, and the POI trackers still behave as before.